The local variables in the wheel's FixedUpdate have names that say the wrong thing about what they hold. `dampArm` is really the suspension compression ratio. `pointLocalVel` is the world-space velocity of the rigidbody at the ground contact point. `localVel` is the gap between the contact point's forward speed and the wheel's own speed. Anyone tuning friction or suspension has to re-derive each value before they can trust the code. I want these locals renamed so they describe what they hold. The physics, the tuning values and the behaviour must stay exactly as they are.

Right now FixedUpdate raycasts for ground. On a hit it takes `this.parent.GetPointVelocity(hit.point)` and stores the result in `pointLocalVel`. That is a world-space velocity, not a local one, and the code converts it every time it needs a local axis by calling `transform.InverseTransformDirection`. `dampArm` is computed as `hit.distance / (suspensionRange + wheelRadius)` and then flipped with `* -1 + 1`. The comment above it already calls it the compression, from 0 at full reach to 1 at contact. It scales the spring force and the compression-friction lerp, and it has nothing to do with any damper arm. `localVel` is the local z of the contact velocity minus `speed`. That is a speed difference. It drives the forward friction force and the forward slip, and it goes either to `car.AddForceOnMotor` or into `this.speed`.

The trouble is only in the names. `dampArm` hints at the damper when it feeds the spring. `pointLocalVel` says local when the value is world space. `localVel` hides that `speed` has already been subtracted, and that subtraction is the key fact when you read the slip and motor-feedback code.

I will rename them to `compression`, `hitPointVelocity` and `speedDif`. The first name matches the existing comment, so I will reword that comment to use it directly. I could go further and add helper properties, or fold the repeated `InverseTransformDirection` calls into one cached local vector. The calls are repeated enough to suggest that. But that would change the order of evaluation, and it would turn a pure rename into a refactor that needs its own review. I am keeping this to names only. `localVelDamper`, `localVelLat` and the force variables keep their names. They are used the way their names suggest, and renaming them would only widen the change.

Every use has to move together. `compression` appears in the spring force and in both friction lerps, forward and sideways. `hitPointVelocity` feeds the suspension damper, the forward speed difference, the lateral velocity and the lateral damper. `speedDif` appears in the forward force, the slip lerp, the motor feedback call and the free-wheel speed accumulation. If I miss one, it will be a compile error rather than a silent bug, because the old names stop existing. These are method locals, so nothing outside FixedUpdate can depend on them. The other members FixedUpdate uses, such as `Wheel.wheeloff`, `usedForwardFriction` and `forwardSlip`, are fields or statics, and none of them is renamed.

The edge cases stay exactly as they are, and I will leave them alone. A zero `forwardSlipForce` or `forwardSlipVelocity` still yields infinite or NaN slip, as the comment warns. The `frictionSmoothing > 0` guard is unchanged. The redundant `* 1` in the friction lerps stays, so the arithmetic is identical. No expression changes except for the identifiers.

To check the change, I would run a fixed physics scenario before and after, with a car settling on flat ground, then accelerating, then cornering. The per-frame values should match exactly: `speed`, `forwardSlip`, `sideSlip`, the wheel graphic position, and the forces applied. For a driven wheel, the value passed to `AddForceOnMotor` should match too. Any difference would mean a use was rebound to the wrong variable.